The character animation script, and several of the level's other scripts, fetch sibling components with the non-generic lookup-by-type call and then cast the result. GameManager, HudControl, ResultsControl and AjustPositionControl are all fetched this way. The pattern is wordy and clutters long conditions, such as the one that moves the level back to the initiated state. It also hides the intended type behind a cast. I want these lookups written in Unity's strongly typed form across the affected scripts. Gameplay, timing and state changes must stay exactly as they are. The result should be easier to read and to maintain.

In AnimationControl, every reach into another component except AudioSource goes through GetComponent(typeof(X)) followed by "as X". This covers the Animator and MessageControl in Start, the GameManager reads of levelQuestions, tutorialActive, questionList, questionCount, goalComplete and currentState, the ResultsControl getResults and updateResults checks in Ending, HudControl.ShowHUD in Introduction, and the AjustPosition coroutine. The sibling scripts use the same idea with a C-style cast instead of "as": InformationControl, GameManager, ResultsControl and HudControl. The code works, but lines like the one after NextQuestion, which reads currentState and then writes it, are hard to scan because each access is wrapped in parentheses and a cast.

There is no bug behind this. The non-generic overload returns a Component, and the call site has to restate the type it already passed in. The generic GetComponent<T>() says the type once and returns it already typed. Both forms look up the same component on the same GameObject, so this is purely a readability fix.

The code suggests another option. GameManager is looked up over and over on gameController, so I could store references in fields during Start. I'm leaving that out on purpose. Caching changes when the lookup happens. In Start, gameController is only used to read levelQuestions once. The coroutines, by contrast, read GameManager state fresh each time and rely on seeing its current values. The component reference would stay the same, but a cached field is a separate refactor with its own questions about initialization order. Keeping the lookups one-for-one keeps this change mechanical and easy to review. I'm also not merging the repeated currentState check-and-set after NextQuestion. It stays exactly as written, including the guard that stops an ended state from being overwritten by initiated.

The edge case is a missing component. Today, "as" on a null result gives null, and the next member access throws. The C-style casts elsewhere behave the same way on null. The typed lookup on T returns either a T or null, so a missing component still fails at the same point in the same way. The cast form could in theory throw on a type mismatch, but the non-generic lookup already returns the requested type, so that never happened in practice. The GetComponent<AudioSource>() calls are already in generic form and need nothing. Control flow is untouched: the if/else around the tutorial branch, the ShowHUD fallback, and the ordering in AskQuestion that decides first, middle and last clips.

The same rewrite has to reach the other scripts that use the old pattern. In GameManager, that means the coroutine launches for AnimationControl and CameraControl, the pause checks on PauseControl and InformationControl, and the ResultsControl calls in the ended state. It also covers InformationControl's tutorial start buttons, ResultsControl's ShowResults and its OnGUI GameManager reference, and HudControl's progress, score and time labels. Other files probably follow the same pattern and still need a look, so the project compiles and stays consistent.

Since behavior should not change, a check should confirm that. The project should compile, and a full level should play the same with the tutorial on and with it off. That run should cover the HUD appearing, questions being asked in order, and correct and incorrect answers advancing to the next question without overwriting an ended state. The ending should show the cheer or sad branch depending on the ResultsControl flags, and the goalComplete line otherwise.